In SbAdmin, the step code editor's common references and default reference set still list AlneNo.SmartBatch.Facade, AlneNo.SmartBatch.Data and AlneNo.SmartBatch.Util as separate assemblies. The editor's resolver also loads three matching DLLs from beside the executable. Facade, Data and Util now ship together as a single AlneNo.SmartBatch assembly. Users should see that one reference. Adding it should let step code that uses SmartBatch types, such as AlneNo.SmartBatch.Facade.Steps, get IntelliSense in the editor and build successfully.

Right now LoadRefs fills lbCommonRefs with "System" plus the three SmartBatch names. It then registers AlneNo.SmartBatch.Facade.dll, Data.dll and Util.dll with dotNetProjectResolver, each by full path from the executable's folder. LoadCommonRefsDefault pushes the same four names into lbCodeRefs. The SmartBatch parts now ship as one assembly, AlneNo.SmartBatch.dll, so this is wrong in two ways. The resolver points at files that probably no longer exist, and a user who picks one of those names writes a reference the compiler can't satisfy. The existing comment already says the display list and the resolver list must stay in step. I'll replace the three entries with the single "AlneNo.SmartBatch" in both lists and register only AlneNo.SmartBatch.dll with the resolver, still by full path. I'll also update the doc comment, which says "four" assemblies and will become two.

Keeping the bare name "AlneNo.SmartBatch" rather than a path matters, because that is what ends up in the saved reference file. On the compile side, the build code in the common facade appends ".dll". It now also prefers a copy sitting next to its own assembly when one exists, and otherwise passes the bare name on, so a short name is still resolvable at build time. I still need to check whether saved steps elsewhere carry the old three names. Those would need migrating, or they will fail to build.

The editor test should pin down the user path end to end. It sets source text that uses typeof(AlneNo.SmartBatch.Facade.Steps), selects "AlneNo.SmartBatch" in lbCommonRefs, then adds and saves the references. It then builds, and the first row of errorsListView should start with "Build successful". That checks that the listed name, the saved reference and the compiler lookup all agree.